Several local variables across the app have names that no longer match what they hold. In the button click handler, the control id found by reverse lookup is named as if only spin buttons used it, although tabs, Apply All and the gear-learn buttons all go through it. The Apply All flag is named "forceApply" but actually means the user declined to re-apply. Misleading names like these invite wrong edits. The goal is clearer, accurate names with no change in behaviour.

In ButtonClicked, the handler loops over fGraphicals.Keys to find the key whose graphical is the clicked instance. It throws if no key matches, then switches on that key. The variable holding the key is spinButtonControlId, yet the switch covers the diagnostics tab graphics, kButtonApplyAll, the AFR mode buttons, and a fallback loop that compares it with each gear-learn id built from kGearLearnButtonFormat for gears 1 through 6. Nothing about it is specific to spin buttons, so I am renaming it buttonControlId in all five places: the declaration, the assignment in the loop, the null check and the switch, plus the gear-learn comparison.

The Apply All case is worse, because the name states the opposite of the value. forceApply is true only when fMap.NeedsWarningBeforeApply holds and the dialog result is not OK. The code then applies only when the flag is false. Reading "if not forceApply, apply" is confusing. The name reapplyDeclined fits the expression, and the nearby comment must change with it so it names the same variable. The expression, the message text and the branch stay exactly the same.

This is a rename sweep, so I am doing it together with similar fixes elsewhere: the diagnostics-output flag called shiftSwitchEnabled, the AFR value called iErrorCode, the gear output named tpsCrossHair, the confirm dialog result and the settings form variable. There is no logic change, so I don't expect new tests. Building successfully and checking that each button still reaches its branch, including the Re-Apply cancel path doing nothing, should be enough.